The "drag" command in the player script delivers the whole drag as one OnDrag with the full offset, which a real finger never does. Controls that react to per-frame movement, like the cue's aiming and power slider, then behave unlike real play. Drags should arrive as small per-frame moves.

Right now the "drag" case reads the offset from args[2] and args[3], sets the touch phase to Moved with that whole vector, and calls OnDrag on the found object once. A long drag therefore reaches the handler as a single jump. Anything that clamps, integrates or reads the touch per frame sees a motion that no finger makes. I'll split the total into equal steps of at most a fixed size, DragStep at 10. The step count is the ceiling of the magnitude over that size, with a floor of 1 so a zero drag still sends one OnDrag. I'll advance a Frame() between steps but not before the first, so a short drag costs no extra frame.

The target has to be looked up once before the loop, since frames in between could rename or move things. I considered scaling the steps by screen size, but a fixed pixel size is simpler and matches how a finger moves. A test should check that a 25-unit drag gives three equal OnDrag calls that add up to the total, with two frames passing between them, and that a zero drag still gives one call.